The library is gaining math-related code of its own, and the bare `Math` calls in the imaging code will then stop compiling or bind to the wrong thing. Calls such as `Math.Min` and `Math.Max` need to keep meaning the .NET framework's math class, so that the contour and segmentation calculations build and behave exactly as they do now.

In this segmentation routine, the loop over the contour points keeps running extremes. It tracks the smallest and largest of `pt1.X - pt1.Y` and `pt1.X + pt1.Y` for the diagonal bounds, and xmin, xmax, ymin and ymax for the box. All of it goes through unqualified `Math.Min` and `Math.Max`. Inside `namespace SharpAccessory.Imaging.Segmentation`, C# looks up `Math` through the enclosing namespaces before the using directives. So once a `Math` namespace or type exists under `SharpAccessory`, which is probably what is coming, these calls resolve there and break.

I could rename the new code or add a using alias. But fully qualifying as `System.Math` is local and explicit, and it matches what I am doing in the perimeter and area code, the classifiers and the color features. It does not depend on which using directives a file has. The arithmetic stays as it is: same arguments, same order, so results are identical. While I am at it, I want the remaining `SharpAccessory.Temporary.Accessory` qualifications to become plain `Accessory`, and I still need to search the rest of the project for bare `Math.` uses. A test only needs to pin down that the project builds and that bounds, perimeter and area stay unchanged for a known contour.